On Linux under Mono, clicking a file's open link in the CAD file manager grid does not open the drawing in the desktop's usual program. The same happens when opening a linked document from the property editor. Mono tries to run the data file itself instead. Users on Linux need these files handed to whatever program the desktop associates with them, as they are on Windows.

Today the manager's cell-content click handler builds a path from the root column, the folder name and the file name, joined with backslashes. It passes that path straight to Process.Start. On Windows the shell resolves the file association. Under Mono, starting a data file like Valve.dwg tries to execute it, so nothing useful opens. LinkedDocEditor.EditValue has the same problem with FullFileName. I will check the platform with Environment.OSVersion.Platform = PlatformID.Unix. On Unix I will start xdg-open with the path quoted and its backslashes turned into forward slashes; otherwise I keep the plain Process.Start. Swapping every backslash is crude, but these paths are built with backslash separators, and a real backslash in a Linux file name is probably rare. I keep the existing Try/MsgBox around the call, so a missing xdg-open still shows an error.

The test should prove a real file reaches the desktop opener. On a test box there is probably no association for .dwg, and xdg-open then falls back to $BROWSER. I will point BROWSER at a small chmod'd shell script that writes its argument to a file. The test invokes OnCellContentClick through reflection on the OpenFile column of the Valve.dwg row. It polls up to 50 times at 100 ms because xdg-open runs asynchronously, and it checks for no stray dialogs. It then asserts the recorded argument equals RootOf()/Valves/Valve.dwg in native form.